When several data blocks are processed and one of them is shorter than 430 bytes, every block after it in the collection is silently skipped. Separately, writing a shorter password head or tail into a block leaves leftover bytes from the previous value after it. Both leave the written blocks in the wrong state. Short blocks should be passed over individually, and each password region should hold only the new value.

In the loop over the block collection, a block whose `Data.Length` is under 430 triggers a `return`. That is right for the block itself, since the field spans bytes 396 to 428 and cannot be there. But it also abandons every later block, and the existing comment even documents this. What I want is to skip just that block, so `continue` is the fix. Blocks of 430 bytes or more still go through `CalcuateCRC16` and the rest of the handling as before. I will reword the comment to match.

In the password-writing path, `pwdByte` and `pwdByte2` are copied into the data at `ishValOffset` and `ishValOffset2`, limited to 8 and 34 bytes. `Array.Copy` writes only the new value's length, so the tail of an older, longer value stays in place. I will clear the full 8-byte and 34-byte regions right before the copies. That goes inside the else branch, so an oversized value still throws `EncryptPassWordFailed` without touching the data. Clearing only the gap after each copy would also work, but clearing the whole region first is simpler.

Tests should cover two things. First, a collection where a short block comes before a valid one, checking that the valid block is still processed. Second, writing a long password and then a shorter one over it, checking that the bytes after the new value are zero.